The parameter names in the JPEG raw channel factory do not match what the parameters are. An `IDeviceInfo` is called `depthDataProvider`, a `PixelBufferPair` is called `providerType`, and an `IEncoderProvider` is called `compressionMethodId`. The doc comment on the JPEG renderer repeats one of those wrong names. Anyone reading or calling these methods is misled about what to pass and what each argument is for. The parameters and the comment should be named after what they actually hold. Behaviour must not change: same exceptions, same settings, same encoder construction.

Today most of the factory's overrides take the same set of arguments under names that describe something else. `CreateSurface`, the private `CreateCameraSettings`, `CreateRenderer` and `CreateJpegRenderer` call their `IDeviceInfo` argument `depthDataProvider` and their `PixelBufferPair` argument `providerType`. `CreateEncoding` also uses `providerType`. `CreateJpegRenderer` calls its `IEncoderProvider` argument `compressionMethodId`, which sounds like an integer id. The summary comment above that method says "compressionMethodId" is ignored. The logic is fine. Only the vocabulary is wrong, and it reads as if a depth sensor or a type tag were flowing through, when a device description and a pixel buffer pair are.

I am renaming them to `deviceInfo`, `background` and `encoderProvider`. `deviceInfo` follows the interface name directly, and so does `encoderProvider`. For the `PixelBufferPair` I am choosing `background`. `CreateEncoding` returns an `IBackgroundHolder`, which suggests the pair is the background being carried through. That is an inference, and if a better name appears where `ApplyChannelSettings` consumes it, I would align with that. I am also updating the summary comment so it names `encoderProvider`. Otherwise the documentation would point at a parameter that no longer exists.

I am doing this as a pure rename rather than touching signatures or types. C# allows override parameter names to differ from the base, so nothing forces a wider change. Still, I want to look at `VideoFormatHandler`'s abstract declarations. If the base uses the same misleading names, calls made through a base reference will keep showing them, and the rename probably belongs there too. Sibling handlers would then likely follow for consistency. The other risk is callers that pass arguments by name, such as `providerType:`. Those would stop compiling, so I need to search for named-argument uses of the old names before settling.

Every forwarding call inside the class has to switch to the new names. That covers `CreateSurface` to `CreateCameraSettings`, the `ApplyChannelSettings` call, and the construction of `JpegFrameEncoder2`, which receives both the settings and the device info. Passing `deviceInfo` twice there mirrors what happens now, so it stays as is. The thrown messages are untouched. `CreateRenderer` still throws a bare `NotSupportedException`. `CreateEncoding` still formats the resource string from `EncryptedResourceLoader` with `channel.Format`. The `SetQuality(null)` call and its explanatory comment remain.

A test should pin the unchanged behaviour rather than the names. `CreateSurface` should return a `CameraSettings2` with no quality set. `CreateRenderer` should throw `NotSupportedException`. `CreateJpegRenderer` should ignore the quality and encoder provider and hand the given device info to the encoder. `CreateEncoding` should throw `NotSupportedException` with a message that includes the channel's format. A successful build of any callers that use named arguments covers the remaining risk.